On Linux under Mono 6, the launcher's founder/store link buttons fail to open anything: handing the URL to the system shell is refused, so the player never reaches the official page. Clicking these buttons should open the authorised official link in the user's browser on Unix as well as on Windows. A test should guard this behaviour.

Right now `Open` first checks the URL with `Allowed`, then calls `Process.Start` with `UseShellExecute=true`. Under Mono 6 on Unix that call no longer passes the URL to xdg-open, and the refusal surfaces as a `Win32Exception`. So the click on a `FounderLinkButton` ends in an exception instead of a browser. I'll keep the shell-execute attempt as the first path. I'll catch `Win32Exception` only when `Environment.OSVersion.Platform` is Unix, and answer it by starting xdg-open directly with `UseShellExecute=false`. I'm not switching to xdg-open everywhere, because that would change behaviour on Windows and on any Unix setup where shell execute still works. The `Allowed` check stays in front, so unlisted URLs still throw `InvalidOperationException` before any process starts. I'll also update the doc comment on `Open` to explain the fallback.

The test should pin down the whole path from the click to the launched handler. It writes a small shell script that echoes its first argument to a temp file and marks it executable. It points `BROWSER` at that script, which xdg-open probably honours. Then it shows the form, clicks the first `FounderLinkButton`, and asserts that the file holds `OfficialLinks.Founders[0]`. Launching is asynchronous, so the test polls up to 100 times with 100 ms sleeps before reading the file. The test also needs xdg-open installed on the machine that runs it.